The comments in the enum files still point to old names such as XGSLabMainForm.PostProc, Defines_A_BVN.Functions_02, MainForm.Results and XW_01. Those places now go by other names. A reader who follows such a comment looks for a name that no longer exists. Every cross-reference comment should name the code as it is called today.

This enum ends with a comment that lists the names some places use that match none of the aliases above, so they get their own values: LCD, PP_Surface, DebugAnchor and the rest. One entry in that list is A/XGSLabMainForm.PostProc. Most of the other entries already use MainWindow-based names, so this one stands out and no longer leads to real code. It should read A/MainWindow.PostProc. The fix is to the comment only. The enum members and their values (LCD = INPUT_DATA + 1 and the ones after it) stay as they are, so nothing compiles or behaves differently.

I could edit just this file, but the same stale names appear across many others. XGSLabMainForm.PostProc shows up in the soil, calculation and line-window enums and in the ConvertLength doc comment. Defines_A_BVN.Functions_02 becomes BVN.ValueChecks, MainForm.Results becomes MainWindow.ResultHelpers, and XW_01 becomes MainWindow.Startup. I rename them all together so the references stay consistent. There is no behaviour to test. A search for the old names afterward should find none left.